In the tier-fading code of NewUICtr, the three loops over SkillDNAOne, SkillDNATwo and SkillDNAThree each hold the current child in a local called `Objs`. The name is plural and tells nothing, though it holds one slot object. A reader has to trace the code to see that each loop sets the TweenAlpha target to zero on single slots past the unlocked tier. I want the local named for what it is, so the three loops are easier to follow and to compare. Behaviour must stay exactly the same: same children, same conditions, same alpha values.

Each of the three loops walks the children of one skill DNA container: SkillDNAOne, SkillDNATwo and SkillDNAThree. It only acts while that container is active in the hierarchy. For each child it takes the GameObject and checks two flags. If the second-tier flag (DNAMoveTwoBool, or its 02/03 variant) is false, any child whose index is not 0 through 5 gets its TweenAlpha `to` set to 0. If the third-tier flag (DNAMoveTreeBool and variants) is false, the same happens to any child outside 0 through 11. The local that holds the child is called `Objs` in all three places.

The problem is only the name. `Objs` reads as a collection. In fact it is one slot in the container, and the only thing done with it is fetching its TweenAlpha. I'm renaming it to `slot` in all three loops. The name matches the comments above the loops, which talk about tiers and containers. It also makes plain that each pass acts on one slot. I'm doing the same rename in each loop so the three blocks still read as copies of one rule, which the comments say they are.

The code invites a bigger cleanup. The long chains of `i != 0 && i != 1 ...` are plainly `i > 5` and `i > 11`. The three loops could fold into one helper that takes a container and two flags. The activeInHierarchy check could also move out of the loop. I'm leaving all of that alone on purpose. Any of those would change the logic's shape, even if the results match, and this task is a pure readability rename with no behaviour risk. Those cleanups can be judged on their own later.

There are no real edge cases. The local is declared inside each if block and used only there, so the new name has a narrow scope. I still need to confirm that nothing else in the enclosing method is already called `slot` in a way that would shadow or clash. That includes a field on this partial class, since NewUICtr is spread over several files. The third loop is indented deeper than the other two. I'm keeping its indentation as it is so the change stays a rename and nothing more.

No other file should need to change, because the variable is local. To check it, the project should compile. The fade should also behave the same at runtime: with a tier flag false, the children past index 5 or 11 in an active container end with TweenAlpha `to` at 0. Children at or below those indices, and all children of inactive containers, are left untouched.